The cooperation section has no way to pick an employee when starting a new record such as a penalty or reward. The AdmWspPracownicy picker page is needed. It should list the company's employees with a contract in force, found by the surname from the filters. Choosing one goes to the requested page with that employee. 'Powrót' returns to the page it came from.

The partial typed dataset for the cooperation screens registers its extra tables in DodajTabeleWspolpracy. Those are AK_KARY_NAGRODY_LIST, AK_STARE_WARUNKI_LIST, UMOWY_PRACOWNICY_LIST and AK_ZMIANA_WARUNKOW_LIST. Each is a thin DataTable subclass that sets its TableName and overrides CreateInstance, with a typed accessor reading Tables by name. The employee picker page needs somewhere to load its rows. UMOWY_PRACOWNICY_LIST probably describes contracts per employee, not a plain list of employees to choose from. So I want a separate PRACOWNICY_LIST table rather than reusing that one. I follow the existing pattern exactly: a PRACOWNICY_LISTDataTable class, a typed property, and registration in DodajTabeleWspolpracy. Columns are left to whatever fill the page's query produces, as the neighbouring tables appear to do.

The page itself still has to be written: the query filtering by surname and a contract in force, the dgPracownicy grid, the redirect with AKCJA=DODAJ and ID_PRACOWNIKA, and the STRONA/ZRODLO handling. A test should check a few things. A matching employee with a contract is listed, and one without is not. Selecting a row redirects to the target page with the employee's id. 'Powrót' redirects to the source page.